The suspension manager's public surface is wider than it needs to be. It exposes the raw session state dictionary to any caller, and its exception type has a parameterless constructor that carries no cause. The API should be narrower, so state is managed only through the manager and failures always carry their cause.

Right now the static SessionState property hands out the private _sessionState dictionary directly, so any code can read or mutate the global state without going through the manager. Its doc comment says values must be serializable by DataContractSerializer, which is a contract the manager has no way to enforce once the dictionary is handed out. SuspensionManagerException also has an empty constructor next to the one that wraps an inner exception with the message "SuspensionManager failed". The empty one produces an exception with no cause, which is probably never what we want.

I'll drop both members. The private field and the wrapping constructor stay as they are. I still need to check whether other code references SessionState or calls new SuspensionManagerException() with no arguments. Any such caller has to change along with this, probably to use per-frame state or to pass the underlying exception. A build is the main check. A test could confirm that the manager still saves and restores its state and wraps failures with their inner exception.